The picture element's drawing and outline code is hard to read. It carries two namespace imports that nothing in the file uses, and its locals and parameters have opaque names such as `test`, `filltov` and `gb`. Sibling element classes are being tidied the same way. The goal is a cleaner file whose names say what they hold, with no change to how the element draws, sizes its outline or moves.

In this class, `Draw` takes a `Point` named `test`, but it is really the caller's offset. Each coordinate is added to `Position` to get the draw origin. When the bitmap loads, it is drawn into a `Rectangle` called `filltov` built from that origin plus `Width` and `Height`, and then it is disposed. `UpdateOutline` builds a `GraphicsPath` named `gb` from a rectangle offset to `Position` and stores it in `outline`. The `System.IO.Compression` and `System.Security.Cryptography` imports look unused, so I'll drop them and confirm it still compiles. I'll rename the parameter to `offset` to match the name other elements already use for `Draw(Graphics g, Point offset)`. `filltov` becomes `bounds` and `gb` becomes `path`. The contact-point element is getting the same `gb` to `path` rename.

This is purely cosmetic. Renaming a parameter of an override does not change its signature in C#. Still, any caller that passes the argument by name, as `test:`, would break, so I should search for that. No arithmetic, disposal order or early return moves. Tests that exist for drawing or outline geometry should pass unchanged, and a quick check that `outline` still covers `Position` through `Width`×`Height` is enough.